Several test classes each keep their own copy of the same small helpers: tapping a named object and running for some seconds, reaching the game controller, marking today's daily reward as taken, and seeding a below-full mana save. The copies can drift apart. Each helper should exist once in the shared test base so every suite uses the same setup.

The menu tests have a private Tap that calls Commands.Tap(name, null, null) and then Engine.Run(seconds). That same one-liner is in the Facebook, mana store, boss rush, daily reward, endless and chest tests. Most of them also redeclare a Game property over GameController_CS.Instance. The two PlayerPrefs writes that mark today's reward as taken, LastDailyReward and TakenReward plus MyDayofWeek, are typed out by hand in the menu tests' BigPrizeDueInTheStore. I'm moving Tap, Game, RewardTakenToday and SavedMana into GameTest as protected static members. Every subclass then drops its copy, and BigPrizeDueInTheStore just calls RewardTakenToday.

Two subclass methods with the same name would otherwise hide the base member, so every duplicate has to go in the same change. There is one edge case. The Facebook tests' version of RewardTakenToday also set UnlockedKeys to 1, and the shared one should not carry that, because the menu test sets UnlockedKeys to 7 itself. The Facebook tests probably need that key set explicitly, or checked to be unnecessary. No behaviour changes outside the Facebook tests, so the existing tests passing as before is the check.